Deserializing a ListGetRandomItemCameraPosePtr node through its MemoryPack formatter does not read it field by field the way the node's object layout needs. The formatter should honour the object header: a null header yields null. Otherwise it should populate the node's list member so saved graphs round-trip correctly.

Today the Deserialize path registers the formatter and then calls reader.ReadValue(out value), deferring the whole node to whatever formatter the reader resolves for the type. Since this is the type's own formatter, that either recurses or reads the payload without walking the object header and member count. So the node's list field is probably never populated from the member stream. I want to read the object header explicitly with TryReadObjectHeader. A false result means a null object, so value becomes null and I return.

Otherwise I reuse an existing instance via ??= or create one. If the member count is greater than zero, I read a Param of List<CameraPosePtr> and assign it to value.list. A zero count leaves list untouched. I'm not sure whether more members could follow, so the serialize side needs a look to confirm it writes one member. A test should round-trip a null node, a node with a populated list, and one with a zero member count.